The grade letter shown during play sometimes fails to match the current score. Each band (S, A, B, C, D, E) is meant to show its letter whenever the score sits in that band and the stored grade is not already that band. Today the check compares against the grade number of the band above. As a result, the sprite can stay on the wrong letter, and it may be refreshed in cases where it should not be. The letter should always reflect the band the score is actually in.

The grade update in ZkGameGrade walks down the score bands using multiples of gPerValue. In each band, a first branch hides gGradeShow and turns on that band's animation object (gAninS, gAninA and so on). Otherwise an else-if sets the letter sprite when gGrade differs from some number. The A band starts at 5 * gPerValue, B at 4 and so on down. The grade numbers that line up with those multipliers are probably 6 for S, 5 for A, 4 for B, 3 for C, 2 for D and 1 for E. The else-if guards instead test 7, 6, 5, 4, 3 and 2, one too high in every band.

Because of that offset, each guard asks whether the grade is not the band above. Suppose the stored grade equals the number for the band above the one the score is in, which is probably what happens when the score drops a band. Then the letter is not set and the old letter likely stays on screen. In other cases the sprite is set again when it may not need to be.

I'll shift every guard down by one so it compares with its own band's grade number. I won't touch the animation branches or the band thresholds. I still need to confirm where gGrade is assigned, so that 6 down to 1 really is the numbering it uses. A test should move the score across each band boundary in both directions and check that gGradeShow shows the matching letter.